When an error is logged, the console output shows only the header text; the exception message and stack trace never appear, and a header containing braces could even throw while formatting. The console should print the header, message and stack trace together reliably.

The logging method writes to the console with Console.WriteLine(head, e.Message, e.StackTrace). That overload treats head as a composite format string and the other two values as format arguments. Since head is ordinary text without {0} or {1} placeholders, the message and stack trace are silently dropped. And if head ever contains a brace, for example from interpolated data or JSON, string formatting probably throws a FormatException. That exception would escape the logging path, and the SQLite insert into tErrorLogs that follows it would never run.

The fix is to pass a fixed format string, "{0} {1} {2}", and supply head, e.Message and e.StackTrace as arguments. That way no caller-supplied text is ever parsed as a format. I considered string concatenation, but an explicit format keeps the call close to its current shape. A null StackTrace simply renders as empty. The database write is unaffected. A test should log an exception whose head contains braces and check two things: the console output includes the message and stack trace, and no exception is thrown.